Reading the cart product's modifiers or child products through the ICartProduct interface throws when the underlying Modifiers or ChildProducts collection is null. This crashes callers that map a cart product whose optional collections were never populated. These reads should instead return null when the source collection is null, and behave as before otherwise.

Right now the explicit ICartProduct.Modifiers getter calls Modifiers.Select straight away and wraps the result in a new List<OrderProductModifier>. ICartProduct.ChildProducts does the same with ChildProducts.Select and ProductMapper.ToDomain. If either backing collection is null, Select throws, and the comments even document that. An empty or absent collection is a normal state for a cart product, so reading it through the interface shouldn't throw.

I'll guard each getter: when the source is null, return null; otherwise build the fresh list exactly as now. I'm choosing null over an empty list so the interface view keeps the distinction between absent and empty, and because the setters may treat null specially. The setters still need a look to confirm that a null read followed by a write round-trips cleanly. Callers of these interface properties probably need a check too, since they now receive null instead of an exception. The comments change to match. Tests should check that null Modifiers and null ChildProducts read as null, and that populated collections still come back as new, independent mapped lists.